When the example's scenes are played in the test harness, some scripts run with their own field initializers instead of the values the scenes set in the editor. In particular, gameOS's gameOver flag and TGD's aika do not match what the real scenes use, so endless rounds and calibration behave differently from the game. The harness should apply the scene values so these flows can be tested faithfully.

The harness walks each script's public instance fields and fills in only those that are still null: an empty string, the named scene object, the main camera, an Animator, and so on. Anything non-null is skipped, and value-type fields like bool and float are never null, so they always keep whatever the script's initializer gave them. In Unity the serialized scene value wins over the initializer. For gameOS.gameOver and TGD.aika the two differ, which probably leaves endless in the wrong game-over state and calibration with the wrong timing. I'd rather not edit the scripts' initializers, because the scripts should stay as the example ships them. The difference belongs to the scenes, so I'll keep a small table keyed by script type name plus field name, with a comment saying these are editor values.

The table lookup has to come before the null check, otherwise the non-null value fields are still skipped. The boxed values need to match the field types exactly, false as a bool and 2f as a float, or the later assignment will probably fail. The key uses GetType().Name, so a namespaced type still matches on its short name. Tests should cover endless and endlessA ending after the grace delay when a beat is missed, and the calibration run from the menu.